The EntityOperation enum carries duplicate alias members: Create, Add and Insert all mean Created, Update and Modify mean Updated, Delete means Deleted, and Link means Associated. Callers mix these names, which makes code harder to read and search. Consolidate on the canonical names (Created, Updated, Deleted, Associated, Rollback) everywhere, so the enum has a single name per operation.

In this file, two static dictionaries map EntityOperation values. _EntityOppMap maps them to MobileAuditEntity.EntityOperation, and OpperationToActionMask maps them to ActionMask. Both are keyed by the alias names Create, Update and Delete, plus Rollback. The aliases share numeric values with Created, Updated and Deleted, so the lookups already behave correctly. Once the aliases leave the enum, though, this code will no longer compile. I switch the keys to Created, Updated and Deleted and keep Rollback as it is. Rollback still maps to Update for audit and to Modify for permissions.

I am removing the aliases rather than keeping them as obsolete. Keeping both names leaves room for the same confusion, such as one switch using Add and another using Modify. Duplicate keys are not a risk here, because each dictionary ends up with the same four distinct values it had before.

Everything else that names an alias has to change too. The similar maps elsewhere need Link changed to Associated. The favorites controller and the contact cache switch statements need updating, and so does the route plan handler. Tests should check that each canonical value still resolves to the same audit operation and action mask as before.